After an expedition (wood, metal, goods, army or morale) finishes, its countdown resets to a fixed number written into the code. It ignores whatever duration the expedition is meant to have. Tuning a duration therefore means hunting down every literal, and the first run and later runs can disagree. Each expedition should reset to its own configured duration so that it is consistent and easy to tune.

Today, in each expedition block of ExpiditionManager, the completion branch clears the Clicked flag, zeroes the running timer and sets the TimeLeft value back to a literal. Those literals are 45 for wood, 60 for metal and 30 for goods, army and morale. That value is what shows once the run ends, and it is where the next run counts down from. Because the number is buried in the completion branch, it can drift from the intended duration. Changing a duration also needs a code edit in a spot that is easy to miss.

I'll reset each TimeLeft from a per-expedition duration value (WoodTime, MetalTime, GoodsTime, ArmyTime, MoraleTime) instead of keeping literals. These are probably fields that can be set in the Inspector, so designers can tune them. I'd rather do that than pull in one shared constant, because the expeditions already differ in length. RandomEvents and AttackManager get the same treatment so their timers reset to their configured durations too. I still need to check that each duration field holds the old value as its default, so that behaviour doesn't change silently. I also need to check that the initial TimeLeft reads from the same source, and that a zero or negative duration can't be entered by mistake. A test should set a non-default duration, let an expedition finish, and assert that TimeLeft equals that duration. It should then confirm that a second run lasts the same length.